Saving the stock-management settings writes the price list names back to the wrong rows. A name edited at one position in the list ends up on whichever price list has that position's number as its ID. If IDs do not run 0, 1, 2… in the order the database returns them, names get swapped or lost. The labour cost rate is also never kept: each save, whether it updates or creates the settings row, writes it as empty. Both should persist exactly what the user entered, so each price list keeps its own name and the labour cost rate survives a save.

Right now Load reads the price list names with "SELECT aBez FROM preisliste" with no ordering. It builds Preislisten and zjsonPreislisten by position and keeps nothing that says which row each entry came from. Save then loops over the array and updates "PreislisteID=" + i, treating the array index as the primary key. The comment above that loop even states the assumption: the query order must match IDs 0, 1, 2 and so on. Nothing enforces that. The query has no ORDER BY, and nothing guarantees IDs start at 0 or have no gaps. So with IDs starting at 1, or after a price list is deleted, Save overwrites the wrong row and misses others. Separately, both the update and the insert branch pass null for fpLohnkostensatz, so whatever lohnkostensatz the object holds is thrown away on every save.

For the price lists, I'll keep the real ID for each array slot. I'll add an int array filled during Load and ordered the same way as the names, and Save will use it in the WHERE clause. I'll read the IDs with a second getSingleColumn_Raw call, because that is the helper this code already uses for single columns. I'll order both queries by PreislisteID so position i means the same row in each. Ordering the names also makes their display order stable. A single two-column query would tie each name to its ID more tightly, but it would mean a different access path than the rest of this method. Ordering both by the primary key is deterministic enough here. If a row were added or removed between the two reads the arrays could misalign. That is probably covered by how this object holds its connection and lock, but it still needs a look. Convert.ToInt32 assumes the ID column is never null, which fits a primary key.

For the labour cost rate, I'll pass lohnkostensatz in place of the literal null in both branches. I still need to check that Load actually fills lohnkostensatz from the stored value. Otherwise Save would write back a default and wipe the existing value. The outdated comment on the Save loop gets rewritten to describe the ID lookup.

A test should set up price lists whose IDs are not 0-based or have gaps, for example 1, 2 and 5. It should rename one, save, and check that only that row's aBez changed and the others are untouched. It should also check that a lohnkostensatz value survives a save, through both the insert and the update path.